The shared data-source interface and capture privilege enums have been renamed, and the subscription-rate bar on the capture tab still uses the old member names. It no longer builds. It also looks up the start/stop, subscription-rate, camera and frame-computer interfaces under keys the data source trunk may no longer know. The bar needs to use the current names so it compiles and registers for the same events as before. Its visibility should stay tied to the rate-control privilege. It should also drop references to namespaces it no longer needs, so the capture UI project builds cleanly again.

Today the bar builds every interface key from the enum, passing `Enum.GetName(typeof(DataSourceInterfaces), ...)` to `_coreObs.GetInterfaceX`. The members it uses are `ICapDataSourceStartStop`, `ICapDataSourceSubscriptionRate`, `ICapDataSourceCamera` and `ICapFrameComputer`. Its `VisibilityPersistenceString` returns the name of `CapturePrivileges.ViewRateControl`. Those members have been renamed, so the file fails to compile. Because the lookup key is the member's name, any interface the trunk now registers under a new name would also be missed at runtime.

The fix is to swap in the new names:
- `START_STOP_SOURCE` for the start/stop interface.
- `SUBSCRIPTION_RATE` for both the initial refresh and the `ISubscriptionRate` write path.
- `CAPTURE` wherever the camera interface is used, including the `ICapture` cast in `StopNumChanged`.
- `FRAME_COMPUTER_MANAGER` for `IManageFrameComputers` in `Control_PriorityTypeChanged`.
- `SOURCERATE_PRIVILEGE` for the persistence key.

The `Fenreria.Interfaces.Logo` and `Fenreria.Shared.UI.Rules` usings look unused here, so I'll drop them rather than leave possibly dangling namespace references. I still want to confirm those namespaces aren't needed by anything else in this file.

I could add the old names back to the enums as aliases with the same values. I won't. With duplicate values, `Enum.GetName` returns one of the names without any guarantee which, so the string keys would become unpredictable. I'll also keep `Enum.GetName` rather than moving to `.ToString()` as the frame-selection bar does. Both yield the member name, and a style change adds nothing to a rename.

The error handling should not change. The start/stop registration still throws `InvalidOperationException` if `AddCallback` fails, which is fatal for the panel. The subscription-rate and camera refreshes stay optional, so missing interfaces just leave the wait handles unset until the first change event. `StopNumChanged` still casts the camera interface directly and dereferences it, so a wrong key there would surface as an exception on the first spin change. That is why I need to be sure `CAPTURE` really is the camera interface the trunk exposes.

The persistence key needs care. Its value changes from the old member name to `SOURCERATE_PRIVILEGE`. Any visibility state saved under the old string will probably no longer be found, and the bar likely falls back to its default visibility. I need to look at how the persistence store treats an unknown key, and whether privilege checks elsewhere compare against this same string.

Other capture bars need the same renames. The frame-selection bar needs `START_STOP_SOURCE`, `FRAMEBUFFER`, `FRAME_COMPUTER_MANAGER` and `APPLICATION_INFO`. The new write-protect and smear-correction bars already use the new names. Any other code that still uses the old members will fail to compile, which makes them easy to find. Code that builds keys from literal strings won't fail, so I should search for literals as well.

A test should build the bar against a trunk that registers interfaces under the new names. It should check that construction succeeds, meaning the start/stop registration doesn't throw. It should check that changing the rate reaches the `ISubscriptionRate` interface and that changing the stop count sets `NumFramesToProcess` on the `ICapture` interface. It should check that a priority type change reaches `IManageFrameComputers`. Finally, `VisibilityPersistenceString` should equal "SOURCERATE_PRIVILEGE".